When an avatar receives a position update before any rotation update, it spins toward a zeroed rotation while moving instead of keeping its current facing. It can also throw if no avatar is assigned. A position-only update should leave the facing as it is and should not crash.

OnPositionChanged sets _targetPosition and starts FollowLoop if one is not already running. That single loop follows both targets, so each step slerps localRotation toward _targetRotation. If no rotation change has come in yet, _targetRotation is still default(Quaternion), which is all zeros and not a valid orientation. The avatar then gets pulled toward a bad rotation just because it moved. The loop also calls _avatar.SetDirty() with no null check, so a missing _avatar throws on the first step.

I could split the loop into separate position and rotation loops, but one loop following both targets is the design the comment spells out, so I'll keep it. Instead, when a position arrives and _targetRotation still equals the default, I seed it from transform.localRotation. Rotation then stays put until a real rotation arrives. I'll also guard the dirty call with a null-conditional. A test should check that a position-only update leaves localRotation unchanged, and that the loop runs without an avatar set.